The collection class CmtViewYCampStudents reaches the application object through `Global.App` in InitializeClass and in PropertyDescriptors. VB reads a leading `Global` as the root-namespace keyword, not as the class that holds `App`. These lookups should reach that class's `App`, so the list and item API types resolve correctly and the class builds.

Today InitializeClass sets `_ListType` and `_ItemType` by calling `Global.App.GetAPITypeForInterface` on `_List` and `_Item`. PropertyDescriptors uses the same call to find the concrete item type before it reflects for a public static PropertyDescriptors method. In VB, an unescaped leading `Global` is the keyword for the root namespace. The compiler therefore looks for a top-level `App` instead of the `App` member of our class named `Global`. That probably fails to bind.

Escaping it as `[Global].App` makes the compiler treat `Global` as an ordinary identifier. I could spell out the full namespace path instead, as one sibling class does. Bracketing is shorter, but it depends on the namespace that holds the `Global` class being imported here, and I still need to check that. All but one of the other generated collection classes use the same pattern and need the same fix. A build plus a check that `_ItemType` resolves to the mapped type would pin this down.